The contract completion logic no longer builds against the rest of the codebase. The shared types have moved out of their old namespaces into the global one. The enums now end their value range with a different end marker. The pirate base record type has been renamed. This file still uses the old names, so the project fails to compile. There is also a separate problem: attitude dispatch contracts record their effect as economic help given or received, when they are really the player persuading a race. The file needs to compile again, and dispatch shifts should be logged as positive or negative persuasion.

Right now the file sits inside a Zenmevel.HotM.Core namespace block. It pulls in several Zenmevel namespaces plus an alias that maps Language to the localization namespace. Every enum walk uses the MAX sentinel: RaceType for influence loss and rescued pilots, NodeBuildingType when picking an industry building, and AndorPartyType when reassigning parliament seats. The pirate-base contract reads World.Instance.PirateBases[0] into a PirateBase variable. The attitude dispatch branch picks AttitudeFactorType.EconomicHelpReceived for AttitudeDispatch_Increase and EconomicHelpGiven for every other attitude dispatch.

The compile break comes from the wider reorganisation. The neighbouring files are being moved to the global namespace the same way. Their enum loops now end at Length instead of MAX or CountValue. So I'm dropping the namespace wrapper and its closing brace at the end of the file, along with the now-dead using lines. I'm switching each loop bound to Length. The one alternative the code suggests is keeping an alias for each old name, but that would leave two vocabularies for the same sentinel, and the other files are already converging on Length. I also need to confirm that nothing in this partial class still depends on the Language alias. If it does, the name should probably resolve globally now, as it appears to in the ship-class window, but that still needs a check. The same applies to the other Contract partials, which must all land in the same (global) scope or the partial class will split in two.

The PirateBase rename is mechanical. The variable only uses .Race.GetData().Name and whatever the non-prediction branch does with it, so I just need PirateBaseData to expose the same members. That is worth a look before I rely on it.

The attitude change is a real behaviour change, not just a rename. A dispatch that shifts attitude between the client and a related race is the player persuading someone, not economic aid. The comment has to be rewritten along with the factor choice. The mapping stays the same shape: Increase gives PersuasionFromPlayerPositive, and every other attitude dispatch gives PersuasionFromPlayerNegative. The guards on DispatchAttitudeShiftFromClientToRelated and DispatchAttitudeShiftFromRelatedToClient, and the calls to LogAttitudeConsequence, are unchanged.

For edge cases, the loop start points matter more than the end marker. The influence loop starts at Acutian, so None is still never charged influence. The rescued-pilot loop deliberately starts at None. The building loop starts at SolarShield. The party loops start at Roboticists, with their existing <= 20 and <= 0 skips. All of this only works if Length means the same thing MAX did, one past the last real value. If Length were defined any other way, the indexers on DispatchInfluenceLostWithOtherRaces, AndorParliament and PlayerRescuedPilotsByRace could run off the end. I'll check the enum definitions rather than assume. In another file, RaceType.BattleFleet is being replaced by None for home-fleet designs. Nothing here references BattleFleet, but it tells me RaceType's members are being reshaped, which is another reason to look at the definition.

A test should run an AttitudeDispatch_Increase contract and a decrease-style one, in both prediction and real modes. It should check which attitude factor is logged against RelatedFirstRace and with what amount. The other checks are regression checks on the enum walks. Influence loss should reach every race from Acutian upward and never None. The candidate building list should be the same set as before for a given RelatedAcutianIndustry. Party reassignment should never pick a party with 20 or fewer members as a source. Rescued-pilot processing should still include the None slot.